The chat tests and the web-services tests each keep their own copy of the helper that waits for a visible form by type name and then runs an action on that form's thread. The two copies have already drifted apart. The web-services copy waits on a thread of its own. The chat copy waits on the thread pool, which has few threads and which the program's downloads also need. That makes the chat tests that drive file transfers and dialogs prone to stalling or timing out. I want one shared helper, living with the other test utilities, that behaves the same way for every test class.

Today ChatTests has a private OnForm built on Task.Run. For up to 15 seconds it polls Application.OpenForms every 100 ms for a visible form whose type name matches, also covering Mono's DialogForm and MessageBoxForm. It skips a round when enumerating the collection throws InvalidOperationException. Once it finds the form, it runs the action through f.Invoke and returns the result, or null on timeout. WebServicesTests has nearly the same method, with one difference: it uses Task.Factory.StartNew with TaskCreationOptions.LongRunning. Its comment explains why. The pool has few threads, and the program's downloads need them.

The chat tests have the same exposure, and arguably worse. The incoming-file test and the settings test each start a Task.Run, and inside it they block on OnForm(...).Result or .Wait() in a loop. Inside an OnForm action they also call FileDialog, which starts yet another OnForm poller. Every one of those pollers sits on a pool thread, sleeping 100 ms at a time for up to 15 seconds, while an outer pool thread blocks on it. If the file receive or photo load then needs a pool thread for its download, the pool has to grow first. The test can stall until its WaitFor limit of 20000 ms runs out. The LongRunning variant avoids this by giving each poller a dedicated thread.

I could simply change Task.Run to the LongRunning form inside ChatTests, but then two identical copies would remain and could drift again. So I'm moving the LongRunning version into TestEnv as a public static OnForm, next to All, Find and WaitFor, and keeping its comment. Both test classes then call TestEnv.OnForm. Each class keeps its own FileDialog, and ChatTests keeps MessageBoxText, since those are thin wrappers. I'm leaving them where they are rather than widening the change. The private OnForm goes away in both classes.

Edge cases carry over unchanged. The 15-second deadline, the 100 ms sleep, the retry on InvalidOperationException when OpenForms changes mid-enumeration, the Visible check, and the null return on timeout all stay as they are. The action still runs on the form's thread through Invoke. So calling FileDialog from inside an action still works, because FileDialog only starts a new poller and does not block the UI thread. Callers that loop on Labels or on the PictureBox check keep getting the same strings. The one behavioural difference for ChatTests is which thread the polling runs on.

Beyond the two test classes, TestEnv needs whatever usings the method relies on, such as System.Windows.Forms, System.Threading and System.Threading.Tasks. It probably has most of these already for All and Find, but that needs a check. ChatTests wraps its own flows in outer Task.Run calls, and those stay on the pool. Each is only one thread per test, and the pollers it waits on no longer add more, so I'm leaving them alone. WebServicesTests already uses LongRunning for its outer task.

As for tests, this is test infrastructure, so the existing scenarios are what pin it down. The incoming-file flow in both classes should still see the form, save through the file dialog and reach a ✓ status. The contact-profile test should still read its labels. The settings test should still set the name, set the photo, read the message box text and save. Beyond that, nothing should newly time out when downloads compete for pool threads.